The test harness can only restart the game after a clean quit, so tests cannot cover the app being killed in the background, where saved data has to survive without quit handling. Tests also have no short way to give the player a second hired monster. Both are needed for the new session and collection tests.

Today Restart always calls Application.Quit and ticks the player loop once before calling StartGame. That means any shutdown work tied to quitting gets a chance to run before the restart. A test that pauses the app, such as setting musicVolume, pausing, and then losing the process, needs to restart without that quit step. Only then does it prove that the pause alone persisted the data. I'm adding an optional killed flag, false by default. When it is set, the Quit and tick are skipped and the method goes straight to StartGame. Existing callers keep their behaviour. I prefer this over a separate method because waitForData should stay shared. A test should check that a value written before a pause is still there after a killed restart.

Several tests also need more than one monster. Hiring one means first calling Info.AddSlots and then Info.BuyMonster, each with a string callback. I'm wrapping both in a static helper. It waits for each callback and asserts that the purchase result is empty, which I read as success. The slot result is not asserted, so a failed slot would probably show up as a non-empty purchase result instead.